The track details panel no longer builds because the `GameMode` enum has been reworked across the game, and the panel still refers to the old `Race` member. It also imports a `Dalderel.Helper` namespace that is being dropped. The panel is wanted to build again and keep its current behaviour. For the gold, silver and bronze awards, the second line should show the target time (summed over all laps) in the time-based mode. In every other mode it should show the placement text: first, second or third.

Today the panel totals `GoldTimePerRound`, `SilverTimePerRound` and `BronzeTimePerRound` over `TrackData.LapCount`. It puts the reward times the lap count with a dollar sign in `Text1`. It fills `Text2` with the formatted time when `TrackData.GameMode == GameMode.Race`, and with `Strings.first`, `second` or `third` otherwise. The enum is being renamed elsewhere. The result screen now checks `GameMode.CLASSIC` where it used to check `GameMode.TIME`, and it shows the finishing time in that branch. So `CLASSIC` is probably the time-trial style mode. `Race` no longer exists and the comparison cannot compile.

I will compare against `GameMode.CLASSIC` in all three award labels, so they stay consistent with the result screen. I will not map to some other member. The existing comparison already treats the matched mode as "show the time", and the result screen pairs that display with `CLASSIC`. I should still confirm that the old `Race` check really meant the timed mode, because the naming was muddled. I will also drop `using Dalderel.Helper`, since that namespace is going away. I expect nothing in this file to need it, but the build will confirm that.

The label text, the lap summation and the calls to `UpdateMode` and `UpdateLapCount` stay unchanged. A test should pin down two cases. With `CLASSIC` and several laps, each `Text2` should be the per-round time times the lap count, formatted with `Constants.TimeFormatter`. In any other mode, `Text2` should be the placement strings. It should also check that `Text1` is the reward times the lap count in both cases.